Pull-to-refresh on the despatch advice list doesn't actually download anything new after the user confirms. It should fetch the despatch advices for the working location again, record when that update happened, and reload the list from the first page. That way users see current data without having to log in again.

The despatch advice view model has no routine that runs the confirmed refresh end to end. It needs to resolve the organisation through dhg, check the warehouse settings, and call desadvRepository.FetchDespatchAdvice with the organisation id, app version and warehouse ExternalId. It should then save the last-update timestamp with LastUpdateType.DespAdv. I capture DateTime.Now before the fetch, so the stored time doesn't come after the data it describes. The warehouse can be null, so it is passed with a null-conditional.

LoadData appends the next page, so a fresh list means resetting currentLoadedPage to 0 and replacing DespatchAdviceList first. The purchase order screen follows the same pattern. I wrap the download in try/catch and send failures to ExceptionHandler. The progress view is hidden and the list reloaded either way, so a failed download still shows the local data. A test should pin that the page resets, the list is replaced, and the update date is saved only on success.